The save/load screen tests no longer match the reworked screen. They wait for a "number" object that probably no longer marks a listed slot. Nothing checks three behaviours: overwriting or deleting a slot must first ask a yes/no question that defaults to No, with the new-file row staying afterwards. A slot saved at a chapter's end must hold only its summary, and loading it must open the chapter menu with that chapter cleared and no Continue. Deleting the last slot must leave the load screen showing its empty state. These need tests so regressions surface.

The existing round-trip test in SaveLoadScreenTest decides the save has finished by waiting until `GameObject.Find("number")` returns something. GameMenuTest uses the same wait. On the reworked screen each slot row is probably built from a prefab, so the name that reliably appears once a slot is listed is "SaveFile(Clone)". I will switch both waits to that name. A child label's name is easy to rename, so it is a weaker signal than the row itself.

The first new test covers the confirmation flow on the save screen. It starts from `Menus.PlayUntilControls` on T02_Spectoram, saves once, and records the single `.data` file and its contents. It then sets flag 5 so that any later save writes different bytes. Pressing submit on the row must show "Sobreescribir N2" in YesNoText. Pressing submit again takes the default No, and the file must be unchanged. Answering yes means tapping left before submit. I wait for the contents to change, then assert the directory still holds exactly that one `.data` file, which shows the slot is overwritten in place and not duplicated. I don't explain "N2"; I only pin the text.

Deletion goes through the "c" key, which acts on the focused row. After a question closes, focus may not be back on the row, so I tap down then up before each "c". The No answer must leave the file in place. The yes answer must empty the save directory, remove every SaveFile clone, and keep the "NewFile" row. That last point matters: the player must still be able to create a slot after deleting the only one.

The second test covers a save made at a chapter's end. After `SilverChapter.ChapterManager.ScenarioClear()` and 30 frames, the prompt must read "¿ Guardar partida ?". Saving must write one `.meta` file and no `.data` file, because there is no game left to resume. Backing out must reach ChapterMenu within 300 frames. Then I need to show that the slot alone remembers which chapters are open. I restart with `Start.Game(data)` on the same path and call `ChapterManager.Reset()`, then load the slot from MainMenu. The result must be ChapterMenu, no "Continue" object, and T03_Parade listed under `Section.Transmitter`. Finally, deleting that slot from the load screen must empty the directory and show "noData".

That restart needs the data path, which I read from the GAME_DATA_PATH environment variable. Today `PlayUntilControls` calls `Start.Clean()`. I will change it to `Start.Game()` so the chapter runs under the normal game data location that the second test reuses. I should still check what `Start.Clean` did beyond this, and whether other callers of `PlayUntilControls` depend on that clean state. The first test reads `Application.persistentDataPath + "/save"`. GameMenuTest uses the same path, so the two should agree.

What the tests must pin down: No is the default answer for both overwrite and delete. An overwrite replaces the slot's file and adds no new one. The prompt texts are exact. A chapter-end save writes only the summary, and loading it restores the cleared chapter list without offering Continue. The empty-state object appears after the last slot is deleted.